In the garage, picking a body or rim colour and then switching groups does not remember the choice. The switch buttons save the ChosenColor and jantRenk fields, but swatch clicks never update them. After a restart the car shows old colours instead of the ones just picked. Each group's visible colour should persist.

The rims button and the body button in OnGUI each write a PlayerPrefs key from a field: "jantRenk" from jantRenk, and "ChosenColor" from ChosenColor. ChangeTexture only swaps the mainTexture on the shared materials for whichever group deger selects. It never records the index. So the saved value is whatever the field held when the garage started, not the swatch the player last clicked. I could make the buttons read the index back from the material's texture, but that means searching textures for a match. It is simpler to have ChangeTexture store colors in ChosenColor when deger is 0 and in jantRenk when deger is 1. I would store it only after the upper-bound check passes, so an index past the end leaves both the field and the texture alone. I also need to update the button comments and the summary.

The test starts a garage and clicks a body swatch, then the rims switch, then a rim swatch, then the body switch. It then builds a fresh garage, calls Start, and asserts the body is Red and the rims are Green. That pins the save for both groups across a reload. The click coordinates assume the current layout and probably need checking against the swatch rects.